Clicking or double-clicking a column header on several data grids (dgvData, dgvReg, dataGridView1) goes into the row-pick handlers as if a row had been chosen. Header clicks should pick nothing. The UI tests also need to be able to simulate a header click (row -1) so this behaviour stays covered.

Today the CellClick test helper builds a DataGridViewCellMouseEventArgs and calls the grid's protected OnCellMouseClick or OnCellMouseDoubleClick by reflection. That works for body rows. Under Mono, though, OnCellMouseClick takes no header row, so passing row -1 that way cannot simulate a header click. The forms wire CellMouseClick and CellMouseDoubleClick straight to the row-header handlers, so a header click would reach code that expects a real row. The fix in the forms is to wrap those subscriptions in a lambda that checks e.RowIndex >= 0. That belongs in the form files, not in this helper.

For the helper, I stop going through the On* methods. Instead I read the static key field (CellMouseClickEvent or CellMouseDoubleClickEvent) from DataGridView and take Component's non-public Events list. Then I invoke the registered DataGridViewCellMouseEventHandler directly, using the null-conditional so a grid with no subscribers is fine. This raises only the subscribed handlers, which is the behaviour under test. The key field names are probably Mono-specific, so the helper likely only works on Mono. The tests should click row -1, single or double as each grid is wired for, and then go on with normal row clicks, showing the header click selected nothing and threw nothing.